Local variable names in the prop and buff collision code are misleading. `ishero` and `TmpHero` in the flies prop suggest a hero when the target can be any `IGetChangeAndBuff`. Readers misjudge what gets hurt. Rename them so they say what they hold, with no change in behaviour.

In the flies prop's trigger handling, a collider on the `GetChangeAndBuff` layer is checked like this. Its rigidbody's `IGetChangeAndBuff` goes into `ishero`, then is cast to `garterexPawn` as `TmpHero`. If that cast succeeds and the pawn's Id differs from the Owner's, `ApplyChange` is called with `ContinuousHurt` and `Damage` at the target's position. The names hint that only heroes are involved and that `TmpHero` is scratch data. The cast shows the interface value may not be a pawn at all.

I'll call them `hitTarget` and `hitPawn`, matching the same rename in the fuzi prop and the jellyfish buffs. Other misleading names nearby, such as `DebuffDuration` and `StabId`, are being corrected too. The null check, the Owner Id comparison and the arguments to `ApplyChange` must stay the same. I'll check that nothing else in this file still uses the old names. Since this is a pure rename, compiling and a quick play check that flies still hurt non-owner pawns should be enough.